When a bet wins with buffs active, the buff percentages the player sees and the payout they are told about do not always match what the server actually applied. The charm buff is the clearest case: the server rolls whether it applies on a given hand, but the client decides for itself and can disagree. The round's VIP, charm, dealer, drink and fever percentages, and the gain shown, should follow the server's answer for that bet.

When the bet is confirmed, the player class calls SetBuffPercent. It fills m_dcVIPBuff, m_dcCharmBuff, m_dcLiquidBuff and m_dcFever from local data: the VIP level, csNumericaDef.IsApplyCharmBuffPercent on the charm level, the drink end time, and csFeverGauge/csFeverData. It zeroes the dealer buff. Its own comment says these values are only replaced if the server reply carries them. So this is a client guess. For the charm it is a separate random decision, and the client's roll and the server's roll can differ, which leaves CHARMBUFF_PERCENT, DIVRATE_PERCENT and GAINCHIP_PB out of step with winner_chip_01 and the balance. Keeping the local roll and trying to copy the server's RNG would be fragile. I will drop the local pre-fill and let the bet reply be the only source of these percentages. That means removing the method and its call.

I still need to check that the reply handler sets every buff field for each hand. It must also clear a field the server leaves out, so a value from an earlier round is not carried into this one. The payout test should give the player charm level 20 and seed the server RNG so its first roll of 100 is under 10. Then it should expect a 0.5 charm buff, 0.83 total rate, 915 on the banker side, matching server chips, and a logged gain of 890.